When a past shift slip (交班单) is reprinted from the shift record report, it lacks the pay-mode reconciliation rows and their 合计 (收款对账) that the slip printed at 交班 had. The reprint should carry the same pay-mode section as the original, so the two can be compared.

When a list item is selected, the report page calls QueryShiftTicketDetail. From the result it copies the sale pay list, the refund pay list and the cash detail onto currentSelected. PrintTicket prints currentSelected. The detail also returns shiftPayList, the shift's per-pay-mode amounts, but nothing copies it onto the item's Pays. So the reprinted slip has no data for the 收款对账 block. The fix is one more assignment next to the others, Pays = ticketDetail.shiftPayList. That keeps the existing pattern of filling the selected item from the detail, and leaves the printing path alone. I'll also extend the comment so it names the pay-mode list.

A test should add a network printer for 交班单, do a shift over, and reprint it from the record page. The pay-mode section between 交班时间 and 应上交现金 should match the original slip. It should include 现金 and a 合计 equal to the sum of the pos_shiftover_ticket_pay rows. Every line should fit within 48 GBK bytes. That needs PrintTests.Device and SettingsTests.AddNetworkPrinter to be reachable from the report tests.